When a load number arrives while points are already assigned to the active task region, the existing load is replaced or renumbered in place. Those earlier points silently end up tied to the wrong load. Points recorded before a load number change must keep the load they were recorded under.

Today this method checks that reader is not null and then works directly on reader.ActiveTaskRegion. If the region's Load is not a HarvestLoad, it assigns a new HarvestLoad. A harvest load already there is kept and only has its number changed. Both paths mutate the region the earlier points already belong to, so a mid-stream load change rewrites the history of those points. The old comment even states that nothing is committed first. The fix is to start a new region before touching the load, but only when reader.PointsAssignedToTaskRegion is true. It should also happen only when the load is actually new (Load is null) or its LoadNumber differs from Value.

I don't want to create a region every time. A repeated identical number would fragment the data. When no points are assigned yet, mutating in place is still fine. After CreateTaskRegion I'm relying on ActiveTaskRegion pointing at the fresh region. I still need to check what load, if any, the new region starts with, so the existing replace-or-renumber step handles it. Tests should cover several cases. Points assigned with a different number should give two regions, with the old load left untouched. Points assigned with the same number should leave a single region. With no points, the load should be updated in place. With points and a null load, a new region should be created.